Several test classes each carry their own private copy of the helper that starts the web services stub on a free port and points the program at it through AGENDA2_WEBSERVICES. The copies have drifted apart. Some redirect stderr and some don't. One takes a single user, one takes several, and one pre-writes the RIS register. Fixing or extending the helper means editing every copy. I want one shared web-services fixture that all these test classes use, with identical startup and cleanup everywhere and the existing tests still working. The local SMTP test server should also be usable from other test classes.

Right now this test class defines its own private Sluzby. It picks a free loopback port by briefly opening a TcpListener, then walks up from the base directory until it finds a "stubs" folder and starts WebServices.exe under mono with the port, a fresh temp data directory and one --user argument per account. It polls with TcpClient, up to 100 retries with 100 ms sleeps, and then sets AGENDA2_WEBSERVICES. Dispose restores the previous variable, kills the process and deletes the data directory. The other test classes hold near-duplicates with small differences. PrikazyZoznamyTests takes one optional user and only redirects stdout. PrikazyMaturitaTests redirects nothing and always passes --user. PrikazyVysledkyTests takes a register string first and writes ris-register.txt before it starts the stub.

The problem is the duplication. Each copy is a slightly different version of the same fixture, so a fix to startup or teardown lands in one place and not the others. The constructor signatures also differ, so a test moved between classes doesn't compile. I'll keep one implementation as a nested type in WebSluzbyTests, which the comments already name as the reference ("ako vo WebSluzbyTests"). Each consumer gets a using alias, `Sluzby = Agenda.Tests.WebSluzbyTests.Sluzby`, so call sites like `new Sluzby(...)` stay as they are. A fully separate helper file would also work, but the alias keeps every call site outside PrikazyVysledkyTests unchanged. The register case doesn't fit a params-string constructor. I'll expose it as a static factory, SRegistrom(register, users...), that writes the file before the stub starts. PrikazyVysledkyTests' `new Sluzby(null)` then becomes `new Sluzby()`.

I still need to check that the shared constructor takes `params string[]` and that its Data field stays public, since some tests read it. It should redirect both streams so the stub can't block on a full pipe. SmtpServer here changes from private to internal so another test class can reuse it, probably alongside the shared fixture. After removing the nested class, the usings for Process, TcpClient and IPEndPoint may still be needed by SmtpServer and other code, so I'll leave them in place.

For verification, the existing tests are the check. Tests passing zero, one or several users must still start the stub and authenticate. The RIS test must still see the pre-written register. After Dispose, AGENDA2_WEBSERVICES must be back to its earlier value and the temp directory gone.